Properties marked [NotifyProperty] on TextEditorModel (CanSave, Content, URI) are declared as plain auto-properties, the same as across the chat models. They should raise change notifications without hand-written backing code, so bound templates update when Content or CanSave changes.

Today TextEditorModel declares CanSave, Content and URI as ordinary auto-properties with get and set, tagged [NotifyProperty]. An auto-property gives a generator nothing to fill in, so it probably cannot add the notification logic into the body. The class needs to be partial and the properties partial declarations, so that generated code can supply the implementing part. I could write backing fields and explicit OnPropertyChanged calls by hand, but that repeats itself in every model. The same shape is in XmlEditorModel, StaticHtmlContentModel, WorkspaceItemModel, DialogModel, RepositoryConnectModel, MessageViewModel, ChatEditModel, ImageViewerModel and RepositoryStatusControl, so one consistent conversion fits better.

Partial properties need a newer C# language version. The generator has to emit a matching implementation for each property, including private setters where they exist. Properties without the attribute stay as they are. A test should set Content and CanSave on TextEditorModel and check that exactly one change notification fires for each, with the right property name.